Two small bits of noise in the Hufsa code make it harder to read. The nose colour fade multiplies its blue channel by 1f, which does nothing. The MovingBodyVertices property spells out UnityEngine.Vector3 in full while nearby code uses Vector3. Tidy both up without changing any behaviour.

When revealFace changes, the nose tint is set to a grey whose value nc lerps from 1f toward .15f. The blue component is written as nc * 1f. Multiplying by one is an exact identity for floats, so dropping it cannot change the colour. The factor probably hints at a blue tweak that was never used, and a reader is left wondering whether the tint is meant to be neutral. Writing nc for all three channels makes the plain-grey intent clear.

MovingBodyVertices returns hemWork while hemDirty is set and null otherwise. Only the fully qualified type name goes. I still need to check that the file imports UnityEngine and that no other Vector3, such as System.Numerics, is in scope, or the short name could bind to the wrong type. Neither edit changes runtime behaviour, so a successful compile is enough and no new test is needed.